When a CSR generation request names a signature algorithm OID the service does not support, the request is rejected only after a new key has already been generated on the device. Each bad request leaves an orphaned key behind on the token with no certificate and no CSR. The OID should be validated first, so that an unsupported algorithm fails cleanly and the device stays unchanged.

In the loop over generateCsrConfig.Params, the code builds an AlgorithmIdentifier from param.Algorithm. It then awaits selected.DeviceContext.Value.GenerateEntry with the PIN, that algorithm and param.Length. Only after that does it reach the switch that maps the signature OID to keyAlgorithm for SubjectPublicKeyInfo, and the switch's default case throws ArgumentException("Not supported signature OID: ..."). The existing comment even admits that an unsupported OID fails only after a key exists. The cause is purely ordering: the switch depends only on signatureAlgorithm, not on anything GenerateEntry returns. So I can move the GenerateEntry call and its cancellation check to after the switch, just before SubjectPublicKeyInfo is built from newEntry.PublicKeyBytes.

The other option would be to catch the exception and delete the generated entry. That adds a device round trip, and the cleanup could itself fail or be cancelled, so reordering is simpler and leaves nothing to undo. I'll update the comment to match. One edge case remains. With several params, a later param carrying a bad OID still fails after earlier params have generated keys. Validating every OID up front would close that, and it probably deserves a look. A test should request an unsupported OID and check that the exception is raised and that GenerateEntry is never called, meaning the device gains no entry. A second test should confirm that a supported OID such as 1.2.840.113549.1.1.11 still produces a CSR.